The survey model code no longer builds against the enums it uses. Insert-mode checks, action modes for new chapters, rule-reference flags passed to the logic creator, and the survey-save event all use member names that probably no longer exist in their current definitions, and there is a leftover localization import. I want this file to compile against the current definitions again. Behaviour must stay the same: a failed paste still throws, chapters are still inserted as child or sibling, and removing or inserting questions and chapters still updates rules and references as before.

Right now the file refers to eInsertMode.NONE as the "no valid place to insert" value. The position helper throws "error in paste" on it, and the chapter-adding path returns null on it. The chapter insert asks GetInsertFromAction for eActionMode.Menu when inserting as a child and eActionMode.KeyPad when inserting as a sibling. The question and chapter removal paths build a UserLogicCreator.eChangeRefFlags value starting from NONE and OR in RemoveRules and RemoveRulesRefrences. The question insert path passes AddRules | AddRulesRefrences. DoSurveySave invokes SurveySave.

These names appear to have drifted from the enums in the logic and creator libraries. Sibling files in the same namespace are being moved to the same vocabulary: their insert-mode check uses eInsertMode.Error, and their question insert uses eActionMode.New. So I am aligning this file with those definitions and not adding aliases back into the enums. Adding aliases would leave two names for one value and hide the drift.

The mapping I'm using is this. The sentinel insert mode becomes Error. Child insertion uses NewAsChild and sibling insertion uses New, so the inAsChild branch keeps its direction. For the reference flags, the empty value becomes None. The rules part becomes Handlers and the references part becomes References. The flags now seem to describe what gets touched, not the direction of the change; the method called (QuestionRemoved, ChapterRemoved, QuestionInserted) already says whether it is an add or a remove. That means the removal paths OR in Handlers only when inRemoveRules or inCRemoveRules is set, and References only when the references flag is set. The insert path passes both. The sibling file passes Default for its question insert. I should check that Default equals Handlers | References. If it doesn't, the two insert paths will disagree, and I need to settle that instead of leaving it. I also need to confirm that eChangeRefFlags is a flags enum where None is zero, so the OR-building still works.

For DoSurveySave, the event member the file has to invoke has a name, ai, that is unclear. I need to make sure it really is the save event declared on this class and not some other delegate. Its subscribers are probably UI code, and they need to keep getting the same notification. The direct Invoke call is unchanged. The localization using directive goes away because nothing in the file needs it any more. I'll confirm that by building, since other types could have come in through that namespace.

Edge cases are in the branches, not the names. A failed paste still has to throw before any index maths runs. When no insert slot exists, the chapter add has to return null without touching the survey. Removing with both flags false has to pass None, so the rule engine leaves rules and references alone. The comments above these checks still talk about NONE. I'll update them so they don't point to a value that no longer exists.

Tests should pin these down. Pasting where GetInsertFromAction yields the error mode throws. Adding a chapter as a child requests the child action mode, and as a sibling requests the plain new mode. Removing a question with each of the four flag combinations passes exactly None, Handlers, References, or both to the logic creator. Inserting a question shifts existing rule references before the question enters the list. Calling DoSurveySave raises the save event once for a subscriber.